In the video list, and the other company lists, items are recycled while scrolling. Tapping a video item refilled by a scroll can open the wrong video. A thumbnail that arrives late can also put an earlier row's picture and name back on the item. Each item should always show, and open, the row it currently displays.

Right now the item refill calls picInfo.LoadDefaultImage() and, apart from picInfo.RollEffct(), does everything else inside the GetThumbnail callback: it adds the _videlDataList entry and calls SetPictureInfo. The entry is only added when the key is missing. So a recycled item keeps its first row's data forever, and a tap on Item0 after a scroll opens the old video. A slow thumbnail is also applied unconditionally, so the name and index can snap back to a row the item has already left.

My fix is to set the name and index right away, with a null image, through SetPictureInfo. I assign _videlDataList[t.gameObject] outright on every refill, so it replaces rather than adds. In the callback I apply the image only while picInfo.Index still equals i. I'll apply the same guard to the project cases, qualifications and certificate views. The tests should cover two cases with a single-item list: scrolling and tapping opens the video for the new row, and flipping back to row 0 before row 1's thumbnail arrives leaves the first name showing.